The delete confirmation and the payment-message popup in this form still use the project's own MessageBoxEx wrapper and its MessageBoxButtons2 enum. They should show through the DevComponents DotNetBar message box with the standard WinForms buttons, so that dialogs look and behave like the rest of the application.

DoDelete asks the user to confirm deletion through MessageBoxEx.Show(this, …, MessageBoxButtons2.YesNo) and goes ahead only when the result is DialogResult.Yes. The later branch shows fpd.Message through the same wrapper with MessageBoxButtons2.OK, and only when the message is longer than one character. Because the name MessageBoxEx is unqualified, it resolves to the in-house wrapper and not to DotNetBar's class. That clash is probably why the rest of the project is moving off the wrapper. I will fully qualify the calls as DevComponents.DotNetBar.MessageBoxEx.Show and use the plain MessageBoxButtons enum. This is cleaner than adding a using alias that would hide which class is called.

The DotNetBar overload I am using takes no owner, so the dialogs will no longer be explicitly parented to this form. I need to check that they still appear in front of it. I also need to check the argument order against the DotNetBar signature, which is text then caption. The old call put ":پیام" before fpd.Message, so the title and body may swap. Other call sites that use the wrapper probably need the same change. A test should confirm that Yes still triggers the delete and No leaves the data untouched.